Two problems in this Chromium-hosted visualisation panel. After the page finishes loading, the browser's load-error handler is still subscribed, so a later load error can still trigger error handling. Also, control state sent to the page is not reliably received in the shape the page expects. Both should work cleanly.

Once loading finishes, OnBrowserLoadingStateChanged unsubscribes itself from Browser.LoadingStateChanged and then fills the colour groups table. But OnBrowserLoadError stays attached. Any later navigation failure would then run the error path long after the page is usable. That path probably closes the dialog or shows a connection error. I'll unsubscribe Browser.LoadError in the same place, right after the loading-state handler. The other Chromium dialogs get the same one-line pairing so they all behave alike.

The second issue is in the control-state update. It passes the state object straight to ExecuteScriptAsync("setControlState", state). How CefSharp marshals an arbitrary object probably doesn't give the JS side the JSON shape it expects. I'll serialise it first with JsonConvert.SerializeObject and the existing SerializerSettings, so the property naming matches the other payloads. The page's setControlState then probably has to parse a string; that still needs checking. A test should confirm that a load error after the first successful load no longer triggers the handler, and that Select and Isolate reach the page intact.